Type-card and facing code no longer matches the shared kind lists. A facing entry needs a way to say "no path facing, leave it as is", and type cards need Length and Size rows. Without these, callers don't compile and those cards can't be described.

Today FacingWay offers only Degrees, TowardPath and AwayFromPath. The placing code that applies toward-or-away facing after an explicit facing needs a value meaning "skip this step". It currently compares against a Leave member that the enum doesn't define. I'll add None and have that check use it. None matches names like SetOutShows.None. I'll append it at the end so the existing members keep their ordinals, in case any are stored as numbers. One edge case still needs a look: default(FacingWay) remains Degrees, not None. An entry that never sets its way will therefore go through the path-facing override.

TypeRowKind similarly gains Length and Size, also appended after Count for the same ordinal reason. Any switch or reader that maps type-card rows probably needs cases for the two new kinds, and that code still needs checking. A test should pin down that existing members keep their numeric values. It should also check that an entry whose way is None is left untouched by the path-facing step.